In the overlay-loading code in WinPCD.Graphing, and in the SPL, ZMA and target loaders alongside it, several places store a value in a local variable only to test or return it on the very next line. This is noise that makes these short methods harder to read. The wanted outcome is tidier code with exactly the same behaviour.

Today GetOverlayMag stores the result of dialog.ShowDialog() in a local called result and then compares it with DialogResult.OK. The two parsing loops each store Regex.Matches(theString, "[a-zA-Z]{2,}").Count in matchText, and matchText is used only in the following check, which counts the line as a comment and skips it. None of these locals is read again, so I can put each expression straight into its if condition. The dialog still opens exactly once, and the regex still runs once per line. Lines with two or more letters in a row are still treated as headers, while a single "e" in scientific notation is not. I keep the comment that explains this rule next to the check.

The same pattern shows up in the PopulateSPL and PopulateZMA methods, where a success variable is assigned and then returned immediately. I fold those in as well so the style is consistent. Because behaviour does not change, existing tests should still pass. A useful test would load a file that has header lines and values like 1.5e3 and confirm the same comment count and parsed data as before.